The drone tests set up a whole race twice: once for the lever checks and again for the brake-and-hit checks. I want the brake and hit checks to run in the same race as the lever checks, so the suite does less setup. Every check must still hold.

The lever test already has a running race, the touch pad and the drone transform. It ends by dragging the right lever and asserting the pitch lies between 1 and 45 degrees. The separate TheDroneBrakesOnlyWithoutInputAndAHitPushesItAway test then opens a new GameHost, starts a Lorvovan race, and finds the pad and "LorvovanFlight" again before checking body.drag. The lever test probably uses the same drone, so the second setup repeats work. I'll fold the brake and hit checks into the end of the lever test and drop the second method with its own setup.

The catch is leftover input. The brake check expects drag to be 1f after EngineLoop.Run(0.1f) with no input, so I have to call Release() after the right-lever drag, or the held lever would keep the brake off. The old comment about throttle becomes one comment covering both the no-input brake and the throttle-only release. The drone is now tilted and probably moving when the brake checks start. The later hit-push assertion may depend on position or velocity, so I still need to look at it.